Every level map class (USA, China, Paris, Germany, Netherlands, UK) carries its own copy of the same lazy-loading code for its sprite name tables and its three sprite collections. The copies differ only in the level's atlas name and, for UK, a few extra sprite names. This makes adding or changing a level error-prone. Each map should keep its current behaviour and declare only what is specific to it.

Today each map's cachedSpriteData getter fills s_SpriteData on first access with three dictionaries, each name mapped to -1. Index 0 holds the level's own sprites (Background, Title, Ground, Platform, and for UK also Text-1 to Text-3). Index 1 holds Bush, and index 2 holds the orb and Portal sprites. cachedSpriteCollectionsData likewise fills s_SpriteCollectionsData on first access by loading "SpriteCollections/<level>", then Generic, then Objects. Only the first dictionary's keys and the first path differ between maps, so I want the shared logic in BaseTileMap.

I'll add a params-based helper that builds the level dictionary from the given names and keeps the fixed Bush and objects entries. A second helper derives the atlas path from GetType().Name. That works because each class name already matches its collection name, including UK. Passing the name explicitly would be more robust to renames, but it is redundant at the moment. The caching stays on s_SpriteData and s_SpriteCollectionsData, and their scope should be checked. If those fields are shared across subclasses rather than per class, one map's data could leak into another. A test should check, for each map, the array order, the keys with their -1 values, and that the correct atlas is loaded.